Publishing a personal Smart Folder from the explorer's Publish Folder menu does not work end to end. When a user opens the publish window, picks another user and confirms, the folder should be recorded as published to that user and flagged as a published folder. Subfolders should be published along with their parent. Right now the publish window probably lacks the folder information it needs from the explorer, including whether each folder has subfolders, so sharing folders with colleagues is unreliable.

The explorer's folder-loading code queries EXPLORER_FOLDER for the folders the login owns or has been published, minus hidden ones. It reads ID, parent, name, type, sub-type, published flag and criteria, then builds the tree from that DataTable. The result stays local to the load. The publish window (frmPublishPF) probably reads the explorer's folder list through oDsSmartFolderList so it can walk a folder's subfolders and publish them too. Nothing here fills that DataSet, and nothing says whether a folder has children, so the publish path has no data to work from.

I'll add a CHILD_EXISTS column to the same query with an EXISTS subquery on PARENT_FOLDER_ID = FOLDER_ID. Then I'll put the loaded table into a fresh oDsSmartFolderList on every load, so it matches the tree the user sees. Reusing the query already in hand avoids a second round trip and a separate query in the publish form. One subtlety is that the subquery checks every EXPLORER_FOLDER row, not just folders visible to this user. A folder whose only children belong to others will still report 1, and the publish code has to handle that. I also need to check that the table Qry returns is not already owned by another DataSet, because DataSet.Tables.Add would throw. I should also confirm that frmPublishPF reads the table by index or by the name it actually gets.

A test should drive tsmPublishFolder_Click on a personal folder and answer the publish window by choosing Users, picking bob in the PickList, then OK. It should assert that PUBLISH_FOLDER_USER holds bob for that folder and that EXPLORER_FOLDER.IS_PUBLISHED_FOLDER is 1. A further case with a child folder would pin down that subfolders are published too.